Only one test, IBottoniApronoIFileNelloStrumentoDiTestoELaCartellaInEsplora, checks that the dialog's double-clicks and buttons really launch notepad or explorer, and its fake-program PATH setup lives inline there. Other dialogs also open files, for example the libretto double-click on btMytName, and that behaviour goes unchecked. The same check should be easy to use from any UI test so these launches are covered everywhere.

Right now the button test writes shell scripts named notepad.exe and explorer into a bin folder under its own cartella. Each script appends "program args" to aperti.log. The test makes them executable with chmod and puts that folder at the front of PATH. It then runs the clicks and polls the log up to 100 times at 50 ms until enough lines appear. The assertion is made inside ConFinestra, and PATH is restored in a finally. None of this can be reused. I'll move it into a static helper on Ui that takes the number of lines to wait for and an Action. The helper uses a fresh Ui.Cartella() for the scripts and the log, runs the action with the modified PATH, waits, restores PATH in a finally, and returns the log lines. If no log was written it returns an empty array.

The caller keeps the assertion and orders the lines, because the launches are asynchronous and may finish in any order. The existing test becomes a call to that helper: the expected list is built inside the lambda, since the xyz path only exists there, and the comparison happens afterwards. That test then no longer needs System.Threading. The libretto test gets a single-line check that btMytName_DoubleClick opens notepad on the libretto path.